Comments in the Stamp code point to its partial-class files by bare numbers, such as "Stamp.11" and "Stamp.2". From those a reader cannot tell which file is meant. The comments should name each file by what it holds, so readers can find the source they mean.

The summary on the grade-total constants (GRADE_NAME, RECORDS, ITEMQTY and the rest) says they follow the names "Stamp.11" gives them in Constants. That tag is unclear. The partner files are moving to descriptive names alongside this. The "Stamp.2" references are becoming "Stamp.Properties", which makes me think the file behind "Stamp.11" is probably the one that writes stamps. So this comment should say Stamp.WriteStamp, to match the file that writes stamps.

This is only a comment edit. The constants still alias Constants.GradeTotal exactly as before, so nothing compiles differently and no test applies. What needs checking is consistency. Every comment that still mentions a numbered Stamp file should be updated in the same pass, including the Combined enum note and the REPEATED_MEMBERS header. A search for "Stamp." followed by a digit should come back empty afterwards. I also need to confirm that Stamp.WriteStamp is the real file name.